The network tests never check that a player's saved goods reach the server when the game backs them up. A backup that is silently dropped would lose purchases and lives unnoticed. The server-side COPPA answer should also be covered through the COPPA popup, not a raw request.

Today the slot in the network tests logs in and asserts that `coppa_status` starts at 0. It then sends `NetRequestSetUserExtraInfo.Request("coppa_status", 2)` by hand and waits for a refresh to bring the 2 back. That exercises a low-level request rather than a player action. The same round trip is better covered in the notice tests by pressing Yes on `PopupCoppa`, then resetting the field and refreshing. So I drop the hand-written version here and use the slot for the save-data backup, which nothing covers yet.

The test takes `GetJsonSaveDataForBackup()` from `PlayerDataManager` after login. It checks the JSON carries real goods: `"HeartCount":5` matches a fresh login's five lives. It then sends that string with `NetRequestSetUserSavedata.Request` and captures console output. The test should pin down that the server received exactly that payload, as "goods backed up: " followed by the same string. This probably requires the fake server to print that line. I use the shared console-capture helper the analytics test also switches to, rather than swapping `Console.Out` by hand again.